The test scene cannot play the main tutorial quest chain from start to end. Quest steps that open the kitchen or the achievements window fail because those windows do not exist in the scene. No menu button carries a tutorial lock, so the tests cannot check that a menu stays locked until its quest opens it. Quest goal icons have no sprites either. I want the scene complete enough that a test can play every tutorial quest, see each menu unlock, restart from the save and carry on. That covers the locking behaviour the menus now depend on.

The scene builder wires up each UI controller with only what earlier tests needed. KitchenUI gets its item slot prefab and nothing else. KitchenUIController.Open calls kitchenWindow.SetActive, so a quest step that opens the kitchen hits a null field. AchievementUI is in the same state: it has a slot prefab but no achievementWindow, and its slot has no rewardBtnImage. Any test that opens achievements or renders a claimable reward probably breaks on the missing reference. The sprite list is filled from a fixed set of enum types, and QuestGoalType is not among them. The quest slot most likely looks up its goal icon by that enum's names and finds nothing.

The bigger gap is menu locking. Open now first asks TutorialManager.instance.IsLocked for the shop, kitchen, daily reward, screenshot, music box, schedule and graduation book windows. SubMenuUIController's meal, snack, gift and letter buttons use the same shared check instead of their own helper. UpdateTutorialLocks is moving to FindObjectsOfType<TutorialLock>(), so a lock only has to exist in the scene to be applied. The builder creates no TutorialLock anywhere, though, so nothing in a test shows whether a button's lock state follows the dictionary.

To fix that, I'll keep a static list of the menu keys and, for each one, add a TutorialLock under the UI's "Menu" child. Its menuKey is set to the key and its button field to a Button added on the same object. TutorialLock.Apply probably drives that button, which is why it needs the Button. I'll use one loop over a list rather than hand-writing two dozen objects, so the keys sit in one place beside the other name tables at the top of the class. The kitchen and achievement windows become Popup children of their controllers. The test closes the kitchen with a Popup.Close tap, so a Popup component fits better than a bare GameObject. The achievement slot prefab gets a GrayImageUI named "RewardBtn" for its reward button. QuestGoalType joins the enum list that feeds the sprite names.

The keys have to match MenuOpenDataDictionary exactly. IsLocked indexes the dictionary directly, so a misspelled key would throw rather than read as unlocked. The list has to include the submenu keys (submenu_meal, submenu_snack, submenu_gift, submenu_letter, submenu_inven) as well as the window keys the controllers check, such as kitchenMenu, shopMenu, scheduleMenu and musicBox. I still need to confirm that "Menu" resolves to, or creates, a child under the UI root the way the Child helper is used elsewhere.

Restarting matters too. After a restart the whole scene is rebuilt, and the locks have to pick up their state from the loaded save instead of a fresh tutorial. StartTutorial no longer resets the main quest index itself, so whatever restores the quest position on load still needs a look.

The new ProgressionTests should cover all of this. It starts a new game and feeds and pets the fox. It restarts in the middle of the chain and asserts the quest phase is back to ready. Then it names the garden and the animal, cooks in the kitchen, moves the schedule forward and keeps claiming rewards, asserting currentQuestIndex after each claim. It should also check that a locked menu shows the lock bubble instead of opening, and that by the end of the chain every menu key is unlocked. Then a regression in either the scene wiring or the lock logic shows up as a failed step, not a null reference.